The ScannerStep's validate handler has a name that follows neither the class nor the handler names used elsewhere, and it carries a comment that only restates the line below it. Both make the wizard code harder to read. It should get a consistent name, without any change in behaviour.

ScannerStep's ValidateStep handler is called ScannerStepWizardStep_ValidateStep. It fetches the "DeviceStep" step through Wizard.GetStep, casts it to DeviceStep, and sets DoFullSearch from radioButton2.Checked. The name doesn't match the usual Class_Event pattern, the one the other steps are moving to, such as ConnectStep_ShowStep replacing ConfigureStep_ShowStep. The comment above the cast only says that GetStep looks up by name and that the cast needs a matching registration, which the code already shows. I'll rename the method to ScannerStep_ValidateStep and drop that comment. The summary comment stays, because it explains why the handler exists.

The only other reference is the CancelEventHandler subscription in InitializeComponent, so that line has to change in the same edit or the build breaks. The handler's body, the NextStep value and the cast stay as they are. The rename is private, so a test only needs to confirm that after validating ScannerStep, DeviceStep.DoFullSearch matches radioButton2.Checked.